The card heat and cold mechanics no longer build against the reworked status-effect configuration. The status-effect type values have been renamed to upper case, and adding a status effect to a fighter now also expects a duration. Max heat must keep applying Burn to the fighter, and gaining Burn must keep clearing all cold, including a freeze. This matters because the build is broken until the file matches, and heat-driven Burn must still behave as before.

Right now the file imports Solbevio.SO.StatusEffectConfig as if it were a namespace. Elsewhere StatusEffectConfig is used as a type with nested enums, as in StatusEffectConfig.StatusEffectType.SOOT, so a plain using directive cannot bring it in. I switch to a using static directive. That keeps StatusEffectType reachable unqualified, so the three Burn comparisons and removal calls stay short. The other choice is to write StatusEffectConfig.StatusEffectType at each site, the way neighbouring files do. That works too, but it touches more lines for no real gain.

The enum member is now BURN, in line with SOOT, ONCE, ON_HIT and the rest. Three places need the new name: the check that resets cold when any incoming effect is Burn, and the two RemoveStatusEffect calls, one on reset and one when heat drops while burning. The max-heat path calls AddStatusEffect with the BurnStatusEffect config and its value. Since adding an effect now also expects a duration, I pass that config's effectDuration. I keep the m_isBurning guard, so Burn is added only once per burning period. I keep the null-conditional on m_card.Fighter, because cards that are not fighters have no fighter.

Other callers of AddStatusEffect and users of the old enum names probably need the same update and still need a look. A test should check three things. Reaching max heat applies Burn exactly once, with the configured value and duration. Any incoming Burn clears cold. Reducing heat while burning removes Burn and clears m_isBurning.